Scene 2's lobby leaves the club level table empty until something fills it in. Scene 3's table does the same with the dealer price table. So the group upgrade checks and the dealer panel have no member counts, diamond costs, names or prices to use, and tests have to fill them in by hand. These values should come with the scenes when they load. Each club level should allow 50 more members than the one below and cost 100 diamonds per level. Each dealer should have a name, cost 500 chips on a public table and cost 5 diamonds on a club table.

Each scene definition already lists the scripts it loads and the sizes of their arrays, and the file already holds static helpers that adjust a scene's scripts. But nothing gives values to LevelScreen.grouplevelList or TeenPatiNode.delearprices. Their entries exist but their Member, Diamonds, DlearName, ChipsPrice and DiamondPrice fields are never set. That is why the level upgrade and dealer tests set those fields themselves before they run.

I plan to give the Lobby and Table scene definitions a setup hook that is called for each script. GroupLevels fills every grouplevelList entry with Member = (i + 1) * 50 and Diamonds = i * 100. DealerPrices names each dealer "Dealer " plus its one-based index and sets ChipsPrice to 500 and DiamondPrice to 5. Each hook casts the MonoBehaviour to its own type and returns when the cast fails, because one scene can hold several scripts. It loops over the list's Count, so it follows whatever size the scene gives the list rather than a fixed length. I still need to check that the scene-building code actually calls setup, and calls it after the lists are created.

The tests have to stop writing these values. The dealer test should expect "Dealer 2" and a price of "500". A new club-table test should check that the panel shows "5" once the free changes are used up. The level test should expect 200 members and a 300-diamond cost at level 3, and upgrading to level 9 should fail for lack of diamonds.